A window's hardware plan now gives the stage tiers beyond the player's Low, Medium and High: Standard, Lite, Software and Off. The galaxy budget throws for any of them, so such a window crashes. Each plan tier should get a galaxy budget that matches the player level it stands for.

GalaxyBudget.For switches on QualityTier and knows only Low, Medium and High. Any other value falls to the default arm and throws ArgumentOutOfRangeException. The enum is gaining Standard, Lite, Software and Off, and their doc comments already give their meaning. Standard is the standard budget, like Medium. Lite and Software are budgeted like Low. Off is budgeted as Low should anything ask. I could map plan tiers to player levels once, somewhere outside this code, before asking for a budget. But StageBudget.PixelBudget is being taught the new members directly, and the scheduler tests hand QualityTier.Lite and Standard straight to the stage. So I fold them into the existing arms here with "or" patterns. Low's numbers stay 12000/6000/8 and Medium's stay 24000/20000/12, and the throwing default stays for values outside the enum.

Off gets a budget instead of an exception because nothing draws at Off, but a lookup at that tier should not crash. A test should pin that every new tier's budget equals the budget of the player level it matches. Other switches on QualityTier probably need the same look.